The test comments point at tracking references: "Job 008", "Issues 18 and 21", issue/job numbers and a gaps document path. A reader of the tests can't follow these, and they go stale. Each test's comment should describe only what the test checks, without pointing at those external references.

The emulator IO tests open with comments like "Job 008:" and "Issues 18 and 21:". These are tracking references that mean nothing to someone reading the test. The test is about the add-on's connection learning a server's IOs, and about the host deriving range, decimals and step from an in/out pair. The sibling AutoTest tests have the same pattern: "Issue 17 job 4", "Issues 22 and 25", and a summary naming the numbers of a gaps markdown file. I'll strip those prefixes and references and keep the descriptive sentences.

"008" is the add-on's own identifier, as in "008's addConnection" and "AutoTest add-on (002)", not a tracking number. So I'll keep it as "008:" and drop only the word "Job". The first sentence that remains needs a capital letter. Other test files probably carry similar references and still need a look. This is comment-only, so no test behaviour changes. The existing tests should just still build and pass.